The shared base type for game-server protocol messages is being renamed from PelderixProtocolBase to GssProtocolBase in the PrilaLio.GameConnect namespace. Code such as the raid boss result screen still refers to the old name in its network callbacks, so it no longer matches the callback type its network manager expects, and the project cannot build until every reference is updated. Everything that handles server responses should use the new name consistently. Raid boss end, check, save-load, friend-list and end-of-queue ticket handling must behave exactly as before.

In RaidBossResult, every server round trip is a NetworkThreadObject. It pairs a request factory, such as raid_boss_end_Q, load_save_data_Q or get_friend_list_Q, with a success callback wrapped by m_manager.createSuccessCall. Each callback is an anonymous method whose parameter is declared as PrilaLio.GameConnect.PelderixProtocolBase r. The bodies check r for null, cast it to the expected response, update state, or, in the end-of-queue calls that take a null request, delete the ticket and save.

The trouble is the base class name. The protocol layer now uses GssProtocolBase. The serializer and response functions in the GameConnectProt partial class are moving to it, and elsewhere the success delegate is built as NetworkThreadObject.connectSuccess. An anonymous method written with the delegate keyword and an explicit parameter type has to match the target delegate's parameter type exactly. Once connectSuccess takes GssProtocolBase, every callback still typed with PelderixProtocolBase stops compiling. In this file that means the raid boss end, check and state-related calls, the save-data load, the single-friend lookup, both null-request end calls (the one commented as the final step of a queue, and createEndCall2), the friend-list fetch, and the flag = 0 request.

I could drop the explicit types and switch to implicitly typed lambdas, letting the compiler infer the parameter. That would quietly rewrite eleven callbacks in a different style from the rest of the file, and it would hide what the callback receives. I could also keep the old name alive as a thin subclass or alias. That leaves two names for one concept, and a subclass would not satisfy an exact-match delegate parameter anyway. Renaming the type in place is the smallest change that keeps the code readable and consistent. I'll keep the fully qualified PrilaLio.GameConnect prefix as the file already does, so nothing here depends on using directives.

The callback bodies must stay as they are. Several have behavior that is easy to disturb by accident. The ticket-delete callback removes the ticket before looking at r, so the ticket is gone even when r is null. The null-request end calls delete the ticket and swallow any exception from saving. Other callbacks return early when r is null. None of that should move; only the declared parameter type changes. The null request itself is still passed as a factory returning null, and the final-step handling depends on that.

The same rename has to happen everywhere the old name appears. That includes the other scenes that build NetworkThreadObjects (the save-data loader, block sale, develop list, operator list, message checker, friend search and trade list) and the generated protocol code. There, both the request parameter of the serialize functions and the return type of the response parsers change. In that protocol file, the using for the bare GameConnect namespace also has to point at PrilaLio.GameConnect, and the LitJson and mudkipz usings appear unused and can be removed. After that I still need to search the whole project for any remaining PelderixProtocolBase, including comments and any reflection or string-based lookups.

The main check is that the project builds with no reference to the old name left. Beyond that, a test should confirm the raid boss result flow is unchanged. A null response to the check or end request should stop the chain as before. The ticket-delete call should clear the ticket even on a null response. The end-of-queue steps should delete the ticket and still finish when saving throws.